In Klondike, starting a new game from the score summary can leave cards that were face-down on the table showing their fronts, so leftover cards look wrong after the re-deal. A new game should hide the front of every face-down card and deal the usual 1-to-7 table layout.

Today the Klondike host test ends at the score summary, after the final score and the stored high score are checked. Nothing covers what happens when the player presses newGame there. Cards still face-down on the table at game over are probably not reset the same way as the cards that were in play, so a face-down card's front object can stay active after the re-deal. I still need to look at how the new-game path gathers cards from the table stacks to find where that state is lost. The fix belongs in that gathering path, not in a per-card patch after the deal.

The test extends the existing scenario rather than starting a fresh one, because the bug needs a finished game with cards left on the table. After pressing ScoreSummaryView.newGame and waiting for the deal, it checks that the table stacks hold 1 through 7 cards. It also checks that no face-down card in the table stacks or drawStack has its front gameObject active.